The loop variable that walks the connection-string formats in this file is named strConnectSturegOne. The name is misspelled and does not say what the variable holds. It should be renamed so the loop reads clearly, with no change in behaviour, to match the naming cleanup going on across the project's classes.

The loop goes through PCST_CONNECT_FORMAT_1 and then PCST_CONNECT_FORMAT_2. For each one it builds a connection string with string.Format from _strDir, the double-quote character, "Yes" or "No" for the first-row-is-field flag, and "TabDelimited" or "CSVDelimited". It assigns that string to ConnectString and calls base.Open(). The first format that opens sets booIsSetConnectString, and a failed attempt is logged before the next format is tried. The only problem is the name strConnectSturegOne, which looks like a typo and hides the fact that each element is a format string. The same kind of cleanup is happening elsewhere, for example x becoming strExpandPath and Massage becoming Message, so strConnectFormatOne fits that.

The variable is local to the foreach, so I only need to change its declaration and its one use as the first argument to string.Format. Nothing outside the loop refers to it. The format order, the arguments and the open-or-fallback logic all stay the same. No new test is needed.